Recovering messages from damaged PST files fails more often than it should in the mapping-record reader. A record whose data buffer is missing takes the exception path instead of being cleanly rejected. A record that points at the last entry of a page's index table throws while reading its end offset, so the whole record is lost. When an exception occurs, the dump file writer is left open. Signed 64-bit properties (PT_I8) also come out wrong when negative. Bad records should be rejected quietly, the dump file should always be closed, and negative values should be correct.

Right now the early exit after the data buffer is gathered only fires when `arrByteData` is non-null and empty. A null buffer passes that check and fails later on, and the outer catch turns the failure into `false` with a Fatal log entry. The result is the same, but the log fills with noise, and it gets harder to find the records that really broke. I want null and empty treated alike, so the test becomes `arrByteData == null || arrByteData.Length <= 0`.

Both page reads, the primary one and the one in the second branch, guard `index4` against `IndexArray.Count` but then read `IndexArray[index4 + 1]` to find where the record ends. When `index4` is the last valid index, the guard passes and the second read goes out of range. That throws, and the catch discards the whole record. Clamping the end offset to the buffer length would be another option, but the table is supposed to hold the end offset explicitly. So the honest check is that `index4 + 1 < Count`. This only works if the offset-table builders keep the trailing end offset and tolerate repeated offsets for empty items. That probably means allowing offsets equal to the buffer length and equal to the previous one. The builders need to change in step with this, and the table reader next to this file has the same two guards to fix.

In `readMappingRecord`, `sw` is declared without an initializer and is never closed on the exception path, so a failure partway through writing the dump leaves the file handle open. I'll initialise it to null and close it in the catch before logging. The normal path stays as it is. A `finally` block would be tidier, but that would mean looking closely at how the success path already closes the writer, and I'd rather not risk closing it twice.

PT_I8 (0x14) is currently routed through `getUInt64Value`, which gives large positive numbers for negative values. It should use a signed reader, `getInt64Value`. I still need to confirm that this helper exists with the same ref signature, and add it if it doesn't. The table-row decoding for 0x14 elsewhere deserves the same look. For tests, I want to cover a record with a null buffer returning false with no Fatal log entry, a record at the last index entry being handled without an exception, the dump file being closed and deletable after a forced exception, and a PT_I8 value of -1 formatting as -1.